When the device stops answering or is unplugged, the app never notices that it has come back. The level meters stay frozen until the app is restarted. A USB device also cannot be picked by its vendor and product IDs from the app configuration. The app should find the configured USB device and pick up a device that returns on its own, without a restart, so the meters start again by themselves.

At startup the window reads DeviceLink from AppSettings, adds the device through DevDataOpr.Instance.AddDevice and calls rel.Connect(). Nothing passes USB identifiers to the DevRelatedInfo, so a USB link has no vendor or product to look for. I'll read UsbVendorId and UsbProductId from AppSettings as hex, with "0" as the fallback when a key is missing. The parse still throws if a key is present but malformed. Whether 0 means "no filter" to the USB search probably needs a look.

The VU timer ticks every 200 ms and returns early when there is no current device or it is offline. Once offline, nothing is sent any more, so the device has nothing to answer and can never be marked online again. I could add a separate reconnect timer, but reusing the existing tick keeps it in one place. While the device is offline, each tick sends DataFrame.CmdOnlineTest with an empty payload and returns. When it is online, the tick keeps its level reading. This relies on the link layer marking the device online from any answer. Connect now sends the online test, and for the UDP link (the default branch of Open) turns on UdpSend.SetWait(true), and the TCP side marks the device offline when its link closes. A test should cover a device that is online from its first answer, goes offline when silent, and comes back after it answers again.